The Gallerel web client and web API still refer to the product's model types under the old IBSS.Libraries.Model namespace. That namespace is moving to Gallerel.Model, so every controller that imports or fully qualifies these types has to follow, or the solution stops compiling once the old namespace is gone. The move should touch only namespace references. Behaviour must not change: the same API routes get called, the same caching applies, and the same types are deserialized. Shared libraries that really do live under IBSS.Libraries (Api, Common, Models.Generic and similar) must keep their current references.

This controller in Gallerel.WebClient.Controllers pulls in several IBSS.Libraries.Model namespaces through using directives: Api.v4.FlowSearch, FlowSearchResult, MessageControl, FlowEventDetails, Api.v1_0, and Config with its Comparers, Extensions, Permissions and Interfaces. It also names some types in full inside method bodies. GetStylesheetsForMessageType returns and deserializes List<IBSS.Libraries.Model.Config.Stylesheet>, and the log-database lookup deserializes List<IBSS.Libraries.Model.Config.LogDatabase>. Once the model assembly's root namespace becomes Gallerel.Model, every one of these references breaks.

The fix is a one-for-one swap of the prefix IBSS.Libraries.Model for Gallerel.Model. I could add a namespace alias or a global using to cover it. That would leave two names for the same thing and make later searches harder, so I'll change the text itself, in both the using directives and the fully qualified names. The qualified names are there for a reason. Stylesheet, LogDatabase, and in other controllers System, Direction, MessageEncoding and Comment, probably clash with types in System.Web or the System namespace. So I'll keep them fully qualified and only change the prefix. Trimming them to short names could bring back the ambiguity.

I need to be careful with similar-looking namespaces. IBSS.Libraries.Models.Generic.* is plural "Models" and is a separate shared library, so it stays. The same goes for IBSS.Libraries.Api, Api.Extensions, Common.Generic, Plugins.Authorization and Utils.Helpers. A blind find-and-replace on "IBSS.Libraries.Model" would also hit "IBSS.Libraries.Models", so the match has to end at the dot or cover the full segment. Nothing else in the file changes. The GetData URLs such as api/Stylesheets/ByMessageType and api/LogDatabases/Dates stay the same. The messageType cache and the short 60-second expiry for empty log-database results stay untouched.

Other places need the same treatment. The event-log controller has the DownloadCSV overloads and CSVSearchFieldValues, which use Config.LogView, SearchResult, SearchFieldConfiguration and Log.SearchFieldValue. The WebApi controllers use MessageContext, MessageEncoding, Log.Comment and Config.Direction, and one has a SwaggerResponse typeof(IEnumerable<...Config.System>). Razor views, web.config namespace lists and any serialized type names stored as strings probably refer to the old namespace too, and I still need to look through those. A grep for the string is the check.

As for tests, a successful build of the whole solution with no remaining IBSS.Libraries.Model references is the main gate. Beyond that, a test should confirm that GetStylesheetsForMessageType and the log-database lookup still deserialize API responses into the renamed types, and that the CSV download output is byte-identical for the same input. That will show the rename did not change behaviour.